The query-side container for the office (Escritorio) domain still leaves the activity-module builders commented out as pending. These are activities, implements, operations, operation implements, implement types per activity, fleets per activity, operation recipes, activity types and implement types. Their queries and table-mapping providers are never registered, so resolving them fails. They need to be wired into the container like the other modules already are.

Today the enumeration of container builders yields `AplicativosContainerBuilder`, then skips nine activity-module builders that are marked "pendente" in comments, then continues with `EmpresasContainerBuilder`. Anything depending on those queries, such as `ConsultaObterTipoImplemento` or the `ModelTableMappingProvider` for `TipoImplementoAtividade`, has no registration. The fix is to yield each of those builders in the same position where its comment sits. I keep the existing order rather than grouping them elsewhere, in case registration order matters to the container. At least `TiposImplementoAtividadeContainerBuilder` and `TiposImplementoContainerBuilder` still have to be written. `TiposAtividadeContainerBuilder`'s base call needs to use `allowOverwriting: true` instead of `useMapping: true`, and the new builders pass `true` positionally. The remaining builders probably need a look to confirm they exist and compile.

Overwriting matters. Several builders register `NameOnlyDependenciesModelTableMappingProvider` and similar types that may overlap. I want to confirm which builders allow overwriting so the container does not reject a duplicate registration. A test should build the full container and resolve at least one query from each newly enabled builder.